The spinner's pivot in OnGUI is built with explicit float casts that add nothing, because an int converts to float on its own. This makes a simple centre calculation harder to read. I want it tidied while the spinner still rotates about exactly the same point.

In OnGUI, when loading is set, the pivot is made from Screen.width / 2 and Screen.height / 2. Each result is wrapped in a (float) cast before it goes to the Vector2 constructor. The division is integer division in both cases, and the cast only applies after it. So the cast changes nothing that the implicit int-to-float conversion would not already do. The pivot value is identical with or without it.

I am dropping the casts and leaving the expressions otherwise alone. That keeps the rotation centre exactly where it is now, and the comment's arithmetic still holds: width 1080 and size 70 give left 505, centred on the pivot. Moving to float division would be a behaviour change for odd screen sizes, not a cleanup, so it is out of scope here. Nothing else needs to change. A check only has to confirm that the pivot, and therefore the RotateAroundPivot centre, is the same as before for both even and odd screen dimensions.